The BlendingTechnique values are spread over many overlapping names for the same few modes, such as Maximum, MPRMaximum and MOD, or Volume, VolumeRendering and AlphaComposite. Code paths that mean the same mode test different values and disagree. Every reference should use one consistent, smaller set of modes.

In this file, two branches key on blending values. One copies LightingTechnique and LightingDirection from container.ViewSettings into Tex3Params.Lighting, but only when the technique is AverageButDifferentLighting. The other caps the plane count by how many planes fit across the smallest box side, but only for Additive. The menu elsewhere sets VolumeRendering and the defaults use Diffuse_Gradient_Magnitude, so a volume-rendered view probably never reaches the lighting branch. That mismatch is the real problem. I am folding the enum down to one name per mode rather than adding more OR-ed comparisons, which would only spread the duplication further. Here, the lighting branch should key on VR and the plane cap on Add.

Other places need the same mapping. These include the white-surface pass, which becomes None, the Max/Min inversion swap, the default settings, and the menu checks. Anything still using old member names, including any persisted or serialized settings, probably needs a look. A test should confirm that a VR view gets lighting copied into its parameters and that Add still caps planes using the spacing example in the comment.